The Gdx drawing type and its color enum used to live under PRIBEREN.ViewModels.GdxFolder and are now reached through Cpl_Net.Gdx. Code that still refers to the old fully qualified path no longer builds. Every such reference should point at the current location so the dialogs compile and draw as before.

In this dialog the octant preview picks a colour per vertex set. When oktant equals act_okt_i it passes Gdx.color.kCoord to AthGdxBasics.flag_make, and otherwise Gdx.color.kItem. Both are written with the full PRIBEREN.ViewModels.GdxFolder.Gdx.color path. Once that type moves, this call no longer resolves. A using directive would not fix it, because the name is fully qualified. The direct fix is to qualify it with Cpl_Net.Gdx.color, which is how the other dialogs are being updated. I could instead add an alias like the AthGdColor alias one file uses, but this is a single line and the full name keeps it matching its neighbours.

The logic stays the same: the same condition, the same kCoord and kItem members, the same flags passed to imageVl. I still need to check that Cpl_Net.Gdx.color actually has kCoord and kItem. I also need to search the solution for any remaining PRIBEREN.ViewModels.GdxFolder references, including using-static directives. The main test is that the project compiles. After that, the octant preview should still draw the active octant in the coordinate colour and the other octants in the item colour.